The weight field in the roll manager form does not accept fractional values, so a weight like 10.2 is not stored. The weight should take a decimal value, and that value should end up unchanged in the turn-off list record.

Right now `txt_WEIGHT` is an UltraNumericEditor with only FlatMode, Location, Name, Size and TabIndex set. Nothing sets its mask or numeric type, so it probably behaves as the default integer editor. That would explain why a fractional weight is dropped or rounded before it gets to ZSLAB_WEIGHT. The fix belongs in the designer. I'll set `NumericType` to Double and give it a `MaskInput` of "nnnnn.nnn", which allows five integer digits and three decimals. I'm not going to parse text in the save path, because the editor should hand back a proper double on its own. The mask also caps the magnitude, so I still need to check that this covers realistic slab weights. The Enter handler reuses `txt_Scid_Top_Y_Enter`, and I'll leave that alone.

In the test, the old value of 0.3 is too small to show anything useful, so I'll change it to 10.2. After the move, I'll assert that KCJ3_TURNOFFLIST_ZW has exactly one row for the piece with ZSLAB_WEIGHT=10.2, which proves the decimal survives all the way to the database. The code that saves the weight still needs a look to confirm it doesn't cast the value to an int.